While building the pump search results, the code decides whether a pump name already exists, and if it does, records it as the token name with "/1" appended. This check runs against `name`, which the same loops overwrite. After the first rename, every later existence check, the stage-splitting check `check_`, and the `set_tavan_tarash` lookup for the same record test the altered name instead of the record's own. Duplicates are then flagged or missed wrongly, and the stage and power results can drift. All of these checks should work from the record's unmodified name.

In each branch that adds a matching pump to the results, the code calls `check_exist(name)`. If that returns true, it sets `name` to `token_name[i] + "/1"`. The same variable is then read again: by later iterations of the `for` loop over `count_search_pomp`, by the other branches for the same record, by `check_(name)` before the `token_tarash` loop that can give one record rows for several stages, and by `tavan1.set_tavan_tarash(name, ...)` before comparing against 350d. As soon as one branch rewrites `name`, everything after it asks about a different string from the one the record started with.

The cause is that one variable plays two roles: the key being looked up and the label being written out. `name_2` is already in scope at these sites. It is probably a copy of the record's name that nothing in these loops reassigns, though I still need to confirm where it is filled and that it really matches the original record name. Making the lookups read `name_2` separates the two roles without changing the output. `name` still receives the "/1" form when a duplicate is found, so the written label stays the same.

I could reset `name` at the top of each iteration instead. That scatters resets across many nested branches, and it is easy to miss one. It would also change what `name` holds later, where the suffixed value is wanted. Switching only the lookup arguments is narrower. It is also uniform: every `check_exist` call, the `check_` guard, and the `set_tavan_tarash` call in these paths change the same way. I should search the rest of the method for any other lookup still reading `name` after a possible rename. The definitions of `check_exist`, `check_` and `set_tavan_tarash` should not need changes.

A test should use a record whose name already exists and that matches more than once, across several pumps and stages. It should check two things. First, every emitted row carries the "/1" label when it should. Second, a second match is not judged against "…/1". It should also confirm that the stage-splitting decision and the 350d check give the same result as for the same record run alone.